The GC debug commands in Fentera.GC (grow the Mono heap by 50, 100 or 200MB, and invoke GC) each spell out their debug category as the literal "Experiments". Renaming or moving them means editing four scattered copies that can drift apart. They should share one category definition.

Right now each of the four static debug methods has its own [DebugCategory("Experiments")] attribute: PerformLargeAllocation50MB, PerformLargeAllocation100MB, PerformLargeAllocation200MB and InvokeGC. A typo in any one of them would quietly put that command under a different heading in the debug menu. I plan to point all four at a single class-level string constant, k_category. That matches how the news parser uses k_columnsPerLanguage, and it is the same kind of magic-value cleanup going on elsewhere in the project.

Attribute arguments have to be compile-time constants, so k_category must be a const string and not a static readonly field. Its value stays "Experiments", so the menu grouping does not change. I need to add that declaration in this class if it is not there yet.

There is little to test beyond confirming that the project compiles. It is also worth checking that all four commands still show up together under "Experiments" in the debug menu.